The binding verifier misses a conflict when a later read request overlaps only addresses of a variable that an earlier request already covers. For example, two requests that both cover the same variable pass without a conflict error. Any request that touches a variable's address range after another request has touched it should be reported as a conflict.

Right now `containsIndex` is set only when an address of the request is still in `variableIndexes`. Each address is removed once it is claimed, so a request is seen as touching the variable only if it claims a new address. A duplicate or overlapping request that covers only addresses already taken never sets `containsIndex`, so `hasConflictingVariable = usedVariable && containsIndex` stays false. I will test whether the index lies in the variable's own range, from `atomicStartAddress` up to but not including `atomicStartAddress + variableSize`, instead of whether it is still unclaimed. I will keep `variableIndexes.Remove(index)` so the list still tracks uncovered addresses. Removing an address that is already gone does nothing. The list is probably filled from that same range, but I should check.

This also changes the uncovered-address error. It now fires when a request touches only claimed addresses while other addresses of the slice stay uncovered, so I will update the comments to match. Tests should cover four cases: two requests that each fully cover one variable give a conflict on the second; a slice split over two requests gives the uncovered error on the first and the conflict on the second; a partial overlap onto addresses already claimed is flagged; and a single request that covers the slice exactly gives no error.